CheckBoxPaint builds a VisualStyleRenderer for the disabled-unchecked checkbox every time it is called, even when nothing uses it. It carries a throwaway name, test1. Creating it should happen only when a disabled checkbox cell is actually being drawn, and the leftover name should go.

Right now CheckBoxPaint starts by building a VisualStyleRenderer for VisualStyleElement.Button.CheckBox.UncheckedDisabled and keeps it in test1. That happens on every call, before it even gets the cell's display rectangle. The renderer is only used in one branch, the one that sets the back color to #F2F2F2, paints the background, and then, if the cell is a DataGridViewCheckBoxCell, calls DrawBackground at buttonPos. Every other paint pass, and every non-checkbox cell that reaches that branch, builds the renderer for nothing. Cell painting runs often, so that waste adds up, and the name test1 says nothing about what the object is for.

I could keep a variable and just move it into the branch, or cache one renderer in a field. Caching raises the question of what happens when visual styles change, so I prefer the simplest fix. I will create the renderer inline, right where DrawBackground is called inside the checkbox-type check. The output does not change. A disabled checkbox cell should still draw the unchecked-disabled glyph on the #F2F2F2 background, and other cells should look the same as before.